The round-trip test that saves a DFeBaixados and reads it back through the DAO forces the thread culture to pt-BR around the read. This hides any dependence of the read path on the machine's culture. The test should pass under whatever culture the runner uses, with the decimal ValorDFe of 99.9 read back intact.

Right now the test saves a record with ValorDFe = 99.9m. It then saves Thread.CurrentThread.CurrentCulture, sets it to pt-BR, calls dao.Selecionar<DFeBaixados>, and restores the old culture. The comment justifies this by saying ObjectUtil.ToDecimal parses with the program's pt-BR culture. That makes the test prove less than it should. If reading a decimal only works under pt-BR, the test hides that, and a user on another locale could get a wrong or failing ValorDFe. The restore is also not in a finally, so if Selecionar throws, the thread keeps pt-BR and may affect later tests.

Moving the culture swap into a try/finally would fix the leak but still hide the dependence. I would rather drop the swap entirely, along with the now-unused System.Globalization and System.Threading usings, and let the test run under the ambient culture. This only holds if the read path through ObjectUtil.ToDecimal no longer depends on the current culture, which I still need to check. The existing Assert.Equal on all fields, including 99.9m and the dates, then pins this down. Ideally it runs in CI under a culture other than pt-BR.